The no-match reporting and the local-DB add routine are hard to read because of misleading or meaningless local names. The arrays that collect unmatched movie and series candidates are called "myarrray", with a typo. In Add2LocalMdb, the flag named "newitem" actually means a conflict was found, and a comment has to apologise for that. The node variables are called "xqq"/"xqq2". There is also a sub-title XPath string that is built and never used. I want this code cleaned up so it reads honestly, with no change in behaviour, so that future maintainers do not misread the add-or-refuse logic.

Today the summary block builds a string array from m_nomatchmovies, and another from m_nomatchseries. In both cases the dictionary keys are used as indices. The array is passed through Utils.RemoveDuplicates and then logged. Both blocks call the array "myarrray". The name is misspelled and says nothing about the contents. I'll rename both to "nomatches". Each one is scoped to its own if-block, so reusing the same name in both places is fine and keeps them parallel. The log text, the RemoveDuplicates arguments and the index-by-key logic all stay exactly as they are.

The bigger issue is in Add2LocalMdb. The boolean "newitem" starts false. In the movie branch it is set to true when some show element has a showid equal to the base id (the part of ms.ShowIds[ms.MdbRun] before the first '/') and has no episodeid child. In the series branch it is set when a show matches both showid and sub-title. The entry is then added only if the flag is still false. So the flag means "a conflict was found", and the existing comment admits the name says the opposite. Someone reading "if (!newitem)" could easily flip the logic in a later edit. I'll rename it to "conflictfound" and drop the apologetic sentence, because the name now carries the meaning. I'm choosing a rename over inverting the flag to a true "newitem" that starts true. Inverting would touch every assignment and the final condition, and that is a real chance to introduce a bug in what should be a pure cleanup.

Inside the movie loop, "xqq" and "xqq2" hold the showid and episodeid child nodes. I'll call them "showidnode" and "episodeidnode". The condition keeps the same parts in the same order: a null check on the showid node, a comparison of its InnerText with the base id, and a check that the episodeid node is null. Short-circuit evaluation therefore behaves the same.

The method also builds "xpathmovie", an XPath on sub-title formatted with ms.mdb.subtitle, and nothing in the method reads it. The series branch builds its own combined XPath inline. I'll delete the unused variable. One thing to consider is that its construction calls Utils.XPathEscapeDoubleQuotes on ms.mdb.subtitle, so removing it drops that evaluation. That only matters if the helper has side effects or throws, for example on a null subtitle. I'd expect a pure string helper, but I should look at XPathEscapeDoubleQuotes once to be sure. If it did throw on null, removing the call would change behaviour for movies with no subtitle. The series branch still calls it with the same argument, so series behaviour does not change either way. "xpathbase" also looks unused in the lines I'm touching. I'll check the rest of the method before deciding about it, and leave it alone for now.

Everything here is local to the method and the summary block, so nothing outside needs to change. There are no public names, config keys or log strings involved.

Tests should pin down that behaviour is unchanged. A movie whose base showid already exists in a show with no episodeid is refused and does not log "Added to Local DB". A movie whose base id exists only together with an episodeid is added. A series entry that matches both showid and sub-title within the same show is refused, and one that matches showid alone is added. For the summary, duplicate unmatched strings should appear once, in insertion order, and the count in the header should reflect the deduplicated length.